The Tracer Test page puts its own items into the main window's Options menu and controls whether that menu is shown. When another setup is the working one, the Options menu can end up hidden, and with it the shared commands such as Auto Export and Abort Thermometer. The Options menu should stay available at all times. The Tracer page's options should appear in a separate menu that comes and goes with that page.

Today the window's OptionMenu property returns optionMenu, the same "&Options" item that holds Auto Export and Abort Thermometer, and its summary says the module's setup pages extend it. The module probably adds its tracer entries there and toggles Visible with the Tracer Test page. That ties the shared menu to one page. Trying to have the module hide only its own items would be fragile, because the module owns the whole MenuItem it is given. So I'll add a separate "T&racer" MenuItem, put it in the main menu right after optionMenu, and have OptionMenu return it. The module can then fill and show or hide that menu freely, and "&Options" is left alone. The module's uses of OptionMenu still need a look to confirm they only add items and set Visible, and that none of them looks up "&Options" by text.

In the thermometer test, before clicking "Abort Thermometer", I'll assert that the main menu's "&Options" item is Visible, so a regression that hides it is caught. While I'm in the test file I'll also add a free-run test. With data recording unchecked in the run option dialog, the repeat setup form should be hidden. Repeat should go past one iteration without the form reappearing. Stop should leave zero records, and FreeRun should report its test data as secured.